The sound setting does not survive a reload. After a player mutes with the sound button, the next time the menu loads the game has sound again and the button icon shows it on. A saved mute should hold across loads: the stored value, the volume and the icon should all stay muted.

Today soundBtn.Start writes the button's current isDown into "DataKey_Sounds". A fresh scene starts the button at its default, so every load overwrites the player's saved choice. The first test already checks that a click saves the state, mutes and unmutes, and changes the icon, but nothing checks what happens on the next load. I am reversing Start so it reads "DataKey_Sounds" into isDown and calls AudioManager.Mute with that value. Storage becomes the source of truth and the button follows it. The other route would be to keep writing on start and restore the value somewhere else, which leaves the overwrite in place. I still need to check that the icon is refreshed from isDown after Start and is not set only in OnClick.

The test goes at the end of the existing sound-toggle test, starting from the unmuted state that test leaves. It clicks soundBtn to mute, calls Restart, rebuilds with MenuScene.Build, and runs a frame. It then asserts that Saved is true, AudioListener.volume is 0, and the icon is "B_sound0". Checking all three pins down that the stored value, the audio and the icon agree after the reload, not only the stored flag.